The query service's settings, backup, drawer, catalog and margin methods no longer line up with the rest of the data layer. They reach the database factory and the clock through two fields with unclear names, ebi and ebj. They also use tax regime and price mode members that the shared enums now call Regular, TaxInclusive and TaxExclusive. The minimum-rate check should keep its current meaning under the new names. The bill-history helper should carry the name its callers now use. The service should build again and read plainly, with no change in behaviour.

Almost every public method in this part of QueryService follows the same pattern. It calls ebi.Create() for a fresh context, does one small read or write, and disposes the context in a finally block. Timestamps come from ebj.UtcNow, in RecordDrawerAsync and CatalogIndexAsync, and ebj is also passed to BackupCrypto.SaveAsync. IntegrityService is built from ebi directly. Neither field name says what it holds. From the way they are used, one is the database factory and the other is the clock. I am renaming them to dbs and clock. The declarations probably sit in another partial of QueryService, and that partial and any constructor assigning the fields need the same rename, or none of this compiles.

The compile break goes beyond those two fields. The PurchaseService code already uses TaxRegime.Regular where it used TaxRegime.Gst. It uses PriceMode.TaxInclusive and PriceMode.TaxExclusive in place of both the older Inclusive/Exclusive pair and RateIncludesTax/RateBeforeTax. RatesWithGst here still names TaxRegime.Gst and PriceMode.Exclusive. I am moving it to Regular and TaxExclusive and keeping the logic as it is. It returns true only for a non-null store that is on the regular regime and prices tax-exclusive. A null store still gives false. I read Regular as the old Gst under a new name, and TaxExclusive as the old Exclusive. That matches how the purchase posting code maps the same members, but I should confirm it against the enum definitions.

Another route would be to keep the old enum member names as aliases and leave this file untouched. I would rather not. Two names for one value in PriceMode would invite exactly the drift that produced three spellings of "rates before tax" across the codebase. A straight rename keeps one vocabulary.

ToWho becomes Enrich. Its behaviour does not change: a BillHistoryRow with an empty User comes out as NoLongerHere, and otherwise the user name and At pass through. It is internal static, so any call sites elsewhere in the assembly, and possibly tests that can see internals, have to follow the new name. I still need to search for them.

The small rules inside these methods must come through intact. SaveBillingProfileAsync still parses the JSON before opening a context, so bad input throws before anything is written. The consent setter still checks for an Owner and writes only "yes". The backup result is still cut at 300 characters, and the drawer reason at 60. The integrity check still throws synchronously for anyone below Manager. CatalogIndexAsync keeps AsSplitQuery and builds scan codes from the loaded entities. In none of these does anything change except the identifier that reaches the factory or the clock.

For tests, I want RatesWithGst pinned down: true only for Regular with TaxExclusive, false for a null store, for the other regime, and for TaxInclusive. Enrich needs a case mapping an empty user to NoLongerHere and a case passing a named user through. With a fake clock, RecordDrawerAsync and CatalogIndexAsync should stamp the clock's UtcNow, which shows the renamed field is the injected clock. The existing trimming tests for the backup result and the drawer reason should keep passing unchanged.